The payment tests do not use the payment page the way a user does. When the host's web view is sent to the payment site, it loads nothing. So each test invents the redirect URL with a responseCode such as Declined or Cancel, pushes it into the web view, and then fetches the same URL itself so the site learns that the attempt ended. We want the tests to drive the page the way a user does, by tapping its Pay by card or Cancel link. That way they check the real page flow and not a hand-built URL.

Today the `Browse` helper does two things. It runs "web " plus the API URL and path on the host, then issues its own `HttpClient` GET to the same URL and calls `EnsureSuccessStatusCode`. Three tests use it to fake the end of a payment: a Declined redirect for order 501 twice and a Cancel redirect for 502. The send-parcel test in the other file does the same inline for serviceType 6. Its comment says why: the host's web view loads nothing, so the test fetches the page itself. The result is that the tests know the redirect's query format and stand in for the page instead of using it.

I plan to have the tests tap links on the page instead: "tap Pay by card" where a decline was faked, and "tap Cancel" where a cancel was. This depends on the host's web view probably loading the payment page and exposing its links as tappable, which is work outside this test file that I still need to confirm. I also need to confirm that Pay by card really ends in a failure for order 501 on the test payment site. The existing checks (the alert containing PO-2026-0501 and "Payment failed") only pass if it does. Once no caller uses `Browse`, it goes, along with its `HttpClient` use. I should check whether any remaining test still needs the HttpClient using directive.

The assertions stay as they are. Both the 501 checkout and the ViewCCSPage flow still wait for the alert and answer OK, and each then checks the page it returns to. The cancel test still checks "[Pay]" and that `store.Payable(3, "502").Attempted` is false. That last check matters most: it shows the tapped Cancel really reached the payment site, which the manual GET used to guarantee.